The photos page (the Lupa location) cannot be opened in the scene-driven test harness. Starting a game in Lupa builds no page, no photos and no lens, so nobody can check that holding the magnifier on a photo's detail finds it, ticks its box and advances the story. We want to start in Lupa for a given episode, click a photo, drag the lens onto its details, and see the finds recorded by the adventure state and listed by the `scene` command. Photo and detail counts should follow each episode, so Episode 3 shows only the first photo.

Right now the scene builder matches the location against a chain of branches and builds whatever each location needs under `world2D`. Every location also needs an entry in the map from location to its scene-array constants type. Sortownia is the odd one out: the sorting game indexes no scene arrays, so it maps to `typeof(object)`. Lupa has no entry in that map and no branch in the chain. Starting there either fails the lookup or gives an empty world, and then `MagnifierScript` has no page to work on.

The page indexes no scene arrays either, so I am giving Lupa the same `typeof(object)` entry as Sortownia and updating the comment to match. A dedicated constants type would be an empty class with nothing to hold. Then I am adding a `Lupa` branch that builds the page, following the shape of the existing `Sorting` builder.

What goes into the page is set by what its scripts and the shell read. `PhotosScript` needs its `photo` array plus three containers: `photoDetails`, `photoCheckBoxes` and `photoTicks`. Under each container, every photo gets a group named after its index, and every piece in a group is named after its own index. The shell finds the ticks with `FindChild(CurrentPhoto.ToString())` and reports the children that are active, so those names have to be plain numbers. The six photos get detail counts of 6, 6, 5, 4, 5 and 4. They stack on the left on layer 15, each with a collider and an `ObserverCollider` so that `click photoN` reaches them. The page script probably also touches the help object, its animation, an audio source and the found and help-out clips, so I am giving each one a placeholder rather than letting it be null.

The details themselves go on layer 16 with colliders and mesh renderers. They sit on a ring of radius 10 around the lens's rest point (15, 0), at angles of j·π/3. Six angles cover the largest photo, and a test can compute each detail's position from its index alone. The lens sits at z −1 in front of the open-photo animation. It carries the `ObserverCollider` for the drag and gets a `DetailMask` of 1 << 16. That way the ray from the lens hits only details, not the photos on layer 15 and not the lens itself. The details get no `ObserverCollider`, so they do not take the touch away from the lens. `MagnifierScript.Start` calls `Photos.Initialize()`, so I am setting `Photos` during the build, before Start runs. I am building all six photos for every episode and leaving it to the page's own setup, probably in `Initialize`, to hide the ones the episode does not have. That still needs a check for Episode 3.

Other parts change along with this. `MagnifierScript` gains the drag-and-hold handling. The shell's `scene` output gains a line listing the open photo and the details found on it. `PhotoScript.OutOffset` becomes a small sideways shift, because the photos are now stacked only 4 units apart.

The tests should pin down four things. Holding the lens on detail 0 of photo 2 records that detail in `AdventureManager.CheckLupaDetail` and leaves detail 1 unfound. `scene` then reports "details found: 0". Finding Xavier's details on photos 1 and 3 enables `Verb_E6_XavierTask_Start` only after the last of them is found. In Episode 3, `photo1` is absent, and the Alfredo–Fernando talk unlocks only once all six details of photo 0 are found.